The tasks screen still uses enum member names that no longer exist: the old Timed AI task type member and the old tasks data source for the cow card. Its protocol label and its cow card navigation need to use the current names. Until then the code does not build, and other screens are being moved to the same new names.

In this tasks view model, the protocol type label switches on AnimalTaskType and maps the TAI member to LocalizedResources.Protocol_Type_TAI. The method that opens the cow card sets NavigationService.DataSourceCowcard to DataSourceType.DataSourceTasks before navigating to CowCardViewModel. The shared enums have been reshaped, so these references probably no longer compile. Other screens are being updated the same way, with Search, Local, DataBase and FromDairy becoming Herd or Worklist. For an open task, OpenTask is the member that fits.

I am only renaming references. I am not adding any mapping or compatibility alias. The localized Protocol_Type_TAI string stays as it is, and the Treatment case does not change. Any persisted or serialized values of these enums still need a look, in case the underlying numbers moved. A test should check that a TimedAI task still shows the TAI label and that opening a task's cow card sets the data source to OpenTask.